The gas branch element (the `DiramazioneGas` type) and its sibling network classes still write `(int)` before every `edsCsiType` value. This happens when they report their own type, list the allowed origin and destination types, and look objects up through `component`. The type codes are meant to be used directly as integers, so these casts are noise and get in the way of the wider move to plain integer type codes. I want this class to use the type codes directly. Its behaviour must not change: same type number, same origin and destination type lists in the same order, same lookups.

Right now this class turns each `edsCsiType` member into an int everywhere it touches one. `csiType()` returns `(int)edsCsiType.DiramazioneGas`. `getTipiOrigine` adds `Caldaia`, `ValvolaGas` and `RaccordoGas` to a `List<int>`, each cast. `getTipiRecapito` does the same for `ApparecchioGas`, `UtenzaGas`, `RaccordoGas` and `ValvolaGas`. The two methods that build the "(non assegnato)" name lists call `component.getObjects` with a cast type per category. `getImpianto` calls `component.getObject((int)edsCsiType.ImpiantoGas, 1)`. Every consumer here wants an int: the `int` return type, `List<int>`, and the component lookup methods.

The casts exist because the type codes were an enum. The same cleanup is happening across the namespace in parallel: `edsCsiType`, `eiEntityName`, `csiComponent.csiType` and `e_ot_type` are losing their casts in the raccordo, utenza, collettore, area colante and colonna montante classes. So these type holders are probably becoming plain integer constants. Once that is true, the casts are redundant. Dropping them keeps this file in line with the rest of the code.

I could go the other way and keep the enum, making `getObjects`, `getObject`, `getTipiOrigine` and `csiType()` typed on it. That would touch the whole `csiComponent` API and every `int[]`-based lookup such as `getElementoByLinkName`. It would also break places that compare `csiType()` results with `==` against raw codes. Treating the codes as ints matches what the API already expects, so the edit stays mechanical.

The main risk is the numbers themselves. These codes are probably stored with data and are compared directly, as in `recap.csiType() == eiEntityName.core_Tratto` in the area colante class. Each constant must keep exactly the value its enum member had. Anywhere that uses them as `case` labels needs them to be compile-time constants, not readonly fields; that still needs a check. The order of the origin and destination lists should stay as it is, because it likely drives what the UI offers. Other classes that cast these types, including ones I haven't gone through yet, need the same treatment. Any leftover `(int)` stays harmless only if the target is really an int.

A test should pin down four things. `csiType()` returns the same number for `DiramazioneGas` as before. `getTipiOrigine` and `getTipiRecapito` return the same codes in the same order. The two name-list methods still collect link names from caldaia, valvola, raccordo, apparecchio and utenza objects. `getImpianto` still finds the gas plant object at index 1. A compile across the namespace will catch any holder that is still an enum.